When a compile error is reported, the caret is supposed to sit at the end of the offending source line. Today it assumes every line ends in a two-character CRLF. With a different line ending it lands on the wrong character. Error positioning should be correct whatever line ending is in use.

In the compile error handler, when the TD GUI isn't active, I switch to the line's page and set both textBox1.SelectionStart and errorIndex to line.index minus a literal 2. The comment says line.index includes the line's own CRLF, so the 2 steps back over that terminator. That only holds if the terminator really is two characters. With a one-character ending the caret comes to rest one position too early, at the wrong spot. Form1 reuses errorIndex after the message, so the wrong spot shows up twice.

I'd rather not hardcode a different constant. I'll subtract eolSize, which probably already reflects how line.index was counted; I still need to confirm where it's defined and that it's set before this handler runs. The message text itself keeps "\r\n". A test should pin errorIndex to the end of the failing line for both CRLF and single-character endings.